This file no longer builds against the current QuanoLix/AlfaCore enums. The maintenance paths (archive, restore, license rescan) and the sample alias builders use enum member names that those enums probably no longer carry. These are AlfaMode.DataServer, AlfaGuiMode.Manipulative, and several LogSubjects such as DbAccess, Admin, AdifMon, Json, PasswordGeneration, Portlet, PresentationUsage, ServerApi, ExpandSecurity and WebAPI. The file should compile again using the names the enums actually expose. Behaviour should stay as close as possible: same run mode before Start, same GUI mode, and log configurations with the same number of entries and the same flags in each position.

Today this file sets AlfaRunTimeEnv.AlfaMode to AlfaMode.DataServer in three places, right before this.ms.Start is called. Those places are the archive path, the restore path (inside its try) and the license-rescan path. The alias builders set GuiMode to AlfaGuiMode.Manipulative in four initializers. They also fill newAlias.LogConfig.Items with LogItem entries whose Subject comes from LogSubjects members like DbAccess, Admin, AdifMon, Json, PasswordGeneration, Portlet, PresentationUsage, ServerApi, ExpandSecurity and WebAPI. As far as I can tell, the enums now name these kinds differently, so the references no longer resolve. Nothing here is wrong in logic; the names have drifted.

Elsewhere in the project, the chosen fix for drifted names is to add alias members to the enum, for example TOGGLE_BUTTON = Switch or Inherited = Undefined. I could do that for AlfaMode, AlfaGuiMode and LogSubjects as well. But those enums feed the run-time mode, persisted alias settings and a flags-like log subject type that is also cast from raw numbers ((LogSubjects)32768L, (LogSubjects)64L). Adding synonyms there widens a public surface for the sake of one caller. So I switch this file to the existing names: AlfaMode.Server, AlfaGuiMode.Gui_30, and for log subjects Database, Settings, ADIF, Data, ResetPassword, Presentation, REST and Security. I still need to confirm in the enum sources that each replacement carries the meaning I am assuming, especially Json to Data and Admin to Settings, which are the least obvious.

The mapping is not one to one. Portlet and PresentationUsage both land on Presentation. ServerApi and WebAPI both land on REST. ExpandSecurity lands on Security. In the first builder, that means Security and REST each appear twice next to entries that already use them. I keep every entry and its File, External and Event flags in the same position rather than collapsing duplicates. This keeps the item count per builder unchanged and makes each line easy to check against the old one. In the first builder, Presentation now appears once with File true and once with File false. What LogConfig does with two items for the same subject still needs a look: first wins, last wins, or both apply. Depending on that answer, the file logging for Presentation could flip. The same question holds for the duplicated Security and REST entries. If it turns out to matter, I should reconsider dropping one of each pair.

The comment above the first log block says the Subject set in the initializer is the one that counts, not the constructor argument LogSubjects.All. So I leave the constructor arguments alone and only change the initializer subjects. The raw-cast entries stay as they are, since they reference no named member.

In the alias builders, the other settings around GuiMode are unchanged: JobsQueue, SearchIndexDir, TrackUsageDir, TrackPresentationUsage and the LOCALSERVER server var. The Start calls keep their arguments; only the mode assigned before them changes. I should check whether other files in this project still use DataServer or Manipulative, since the same compile problem would show up there.

A test should pin down a few things. The file builds. Each alias builder adds the expected number of log items with the expected subjects in order. The Presentation, Security and REST duplicates resolve to the intended effective level and File flag. The archive, restore and license-rescan paths set AlfaRunTimeEnv.AlfaMode to AlfaMode.Server before this.ms.Start.